When a device reply arrives just after a waiter's first IS_OK check but before it takes the lock, the waiter still blocks for the whole timeout. This happens both in the ResReadInfo waits and in the device command waits. Each such race costs the full timeout even though the reply is already in. A reply that has already been matched should let the wait return at once.

Each wait today follows the same pattern. It checks IS_OK outside the lock, then takes the lock and calls Monitor.Wait with the timeout. The reader sets IS_OK and pulses under the same lock. If that pulse lands between the outside check and the waiter's lock, nothing is waiting yet, so the pulse is lost. The waiter then sleeps until the timeout and only then sees IS_OK. The comment in ResReadInfo already admits this. The fix is to check IS_OK again inside the lock before waiting. I keep the outer check as a fast path and keep the IS_OK checks after the wait. I prefer this to switching to an event primitive because it stays small. The same edit goes into every ResReadInfo wait method. It also goes into the device-side waits on rri_tracer_response, rri_handover, rri_update, rri_event (including the record_time waits) and rri_mmi.

The test should pin down the race without relying on timing inside the code. The test thread holds the lock on a fresh ResReadInfo and starts a waiter calling isOTACmdOK(5000). The waiter passes the outer check and blocks on the lock. The test then sets result and IS_OK, pulses, and releases. Without the inner check the waiter waits out the 5000 ms. With it, the waiter returns, so Join(2500) succeeds and ok is true.